Two handlers in the report form each compute the selected month as an integer into a local named `mese`, and nothing ever reads it. The month string `mes` is built from the same combo box index. The dead variable should go, so readers aren't misled and the compiler stops warning about an unused local.

In both branches guarded by `txtaño.Text != "" && txtaño.TextLength >= 4 && ind != 1`, the code sets `int mese = comboBox1.SelectedIndex + 1` and then, on the next lines, builds `string mes = (comboBox1.SelectedIndex + 1).ToString()`. Within those blocks as far as I read, only `año` and `mes` feed the date handling. `mese` looks like a leftover, and having both `mes` and `mese` invites someone to wire the wrong one in later. I still need to search each block to the end to confirm `mese` isn't used further down.

I could keep the integer and derive `mes` from it. However, `mes` already works as a string, and changing it would touch logic that isn't broken. So I'm simply deleting the unused declaration in both places. Behaviour should stay identical. A quick check that a given month and year still produce the same report, and that a short year still shows the existing error, covers it.